The post detail view model in the PostV2 area no longer lines up with the updated shared data objects and the reorganised UGC view models. It still uses old names for the post block type, the reported-content kind and the social button state, and it imports a UGC namespace it no longer needs. It should use the current names, so that the translation banner, the banner after the post's title, reporting a post and marking the shopping action all keep working. Until then the screen cannot build against the rest of the app.

The view model relies on three enums from shared code. When it inserts a translation, it looks for the block whose type is EltariaPostDetailBlockTypeSdo.Header and places the new blocks right after it, or at index 0 if there is no such block. When detail infos load, it looks for the same block type to decide where that block and the banner go; the comment says the header always ends up at index 0. Reporting navigates to ReportContentViewModel with AbusiveContentType.Post, the post id, and the creator id, which falls back to Guid.Empty. After loading, the HardCoded6Shopping entry in WallAvailableActions is set to SocialButtonStateSdo.Done if it is not already in that state. The post is then updated in the cache, and an UpdatePostInListMessage is published.

The shared enums probably use new member names now. The block type that marks the post's title appears to be Title, the report kind covering a post appears to be Content, and the finished state of a social button appears to be ON. The import of Eltaria.Mobile.Core.ViewModels.Ugc.Common also looks unneeded: the UGC field view models, such as SuggestCategoriesViewModel, now live directly under Eltaria.Mobile.Core.ViewModels.Ugc. This file probably uses nothing from the old namespace, so I drop the import rather than repoint it.

The fix is to use the new names at each call site. I want to avoid aliases or mapping helpers here, because the enums themselves are the contract and a local shim would hide future drift. The risk to check is meaning, not spelling. If a member named Header still exists with a different role, for example a section header, then a search that still used it would find the wrong block and misplace the banner. That is why both searches, in the translation path and in the detail-load path, have to move to Title together. I also need to confirm that the report screen treats Content plus a PostId as a post report, and that ON is the state the wall buttons render as completed. A sign of the wrong meaning would be the list showing the shopping action as still pending.

Some edge cases stay the same. When no title block exists, the insert index remains 0, and the null-conditional on the detail blocks still covers a null block list. The shopping update still only fires when the entry exists and is not already in the target state. That keeps the cache write and the message from repeating on every load. Other files that compare against the old member names need the same pass.

Tests should pin down four things. Translated blocks must land directly after the Title block, and at index 0 when there is none. After detail load, the title block must end up first. The report navigation must carry Content, the post id and the creator id. The shopping action must change to ON and publish exactly one list update, and it must do nothing when the action is already ON.